The grid's combo box column breaks in two cases. Cancelling the change-confirmation prompt throws when there was no earlier selection to go back to. Filtering a column that is bound only through a selected-value binding finds no cell values. Both should work.

In ComboBox_SelectionChanged, when the user declines the confirmation, I detach the handler and restore the old choice by reading e.RemovedItems[0]. If the combo had nothing selected before, RemovedItems is empty and that index throws. So I first take the first removed item if the collection has any, and otherwise use null. I then set both SelectedValueProperty and SelectedItemProperty to that value, so declining from an empty combo puts it back to empty. The handler is still re-attached as before.

The filtering code reads the cell value through Utilities.GetValueFromBinding(item, SelectedItemBinding). A column set up only with SelectedValueBinding passes a null binding there, so every value comes out empty. The fix is to fall back to SelectedValueBinding when SelectedItemBinding is null. I probably still need to check how GetValueFromBinding treats a null binding when neither is set. Tests should cover declining the prompt from an empty selection and filtering a column bound only by value.